The designer-generated layout code for several forms is noisy. Every custom button's colours are written as Color.FromArgb with each channel wrapped in nested casts to byte and back to int. The buttons here are reset, move to top, previous, next and move to bottom. This makes the initialisation blocks hard to read and hard to compare across forms, and spotting a slightly different shade takes real effort. I want these colour settings written as plain RGB numbers. Every control must keep exactly the same colours, positions and text, so nothing changes visually or behaviourally.

Right now the InitializeComponent block for this settings form sets up five buttons: btnReset, btnTop, btnPrev, btnNext and btnBottom. Each one gets a BackColor, ButtonColor, ButtonDownColor and ButtonTextDownColor through System.Drawing.Color.FromArgb, and every channel is written in the form ((int)(((byte)(109)))). That casts an int literal to byte and then back to int, which is a no-op for values in 0–255. So the triple parentheses carry no meaning and only bury the numbers. The colours are 109, 70, 123 for the normal state, 109, 60, 123 for the pressed state, and 146, 205, 25 for the pressed text.

I don't think anything is broken. The need is readability and consistency. The same verbose pattern appears in other forms, in the work, terminal and other setting views, and I am cleaning those up in the same pass. One of those also drops a redundant cast on e.PacketHeader to PACKET_HEADER, so this is part of a broader tidy of needless casts.

I'm choosing to keep the literal arguments and only remove the casts. I'm not pulling the purple, darker-purple and green values into shared named constants or a theme class. Other forms use a different text-down green (146, 200, 24 rather than 146, 205, 25) and different palettes, such as green apply buttons and grey close buttons. Unifying them would be a design decision, not a cleanup, and would quietly change colours. Keeping literals also keeps the code close to what the designer serializer expects.

The edge case worth checking is the byte cast itself. Casting to byte would wrap any value above 255, so removing it is only equivalent if every literal is already in range. All values here are between 25 and 205, so FromArgb(int, int, int) receives identical arguments. FromArgb throws for out-of-range ints, but none are out of range. There is also a designer-file concern. Visual Studio may regenerate this section in its cast-heavy style the next time someone edits the form in the designer. That is harmless, just churn, and I'll accept it. Everything else stays as it is: AccessibleDescription, ButtonText strings such as "#초기화" and "#맨 앞으로", ButtonTextColor White, Location, Name and Size.

The other forms need the same mechanical treatment wherever this pattern occurs. As I go I'll check that each replacement copies the exact channel values, because the per-form differences are easy to flatten by accident. Examples are the 60 versus 70 in the green channel of the down colours, and 200/24 versus 205/25 in the text-down green.

For tests, the useful check is that each button's colour properties resolve to the same ARGB values after construction as before. Instantiating the form and asserting BackColor, ButtonColor, ButtonDownColor and ButtonTextDownColor against the expected RGB triples would pin this down. Opening the form in the designer to confirm it still loads and renders identically is a sensible manual check too.